Two problems in the finish/pause logic. Retrying from the pause menu reloads the level, but the level stays frozen because the pause is never lifted. Separately, the empty-enemy-list path throws when no object named "Player" exists in the scene. Retry should give a running level, and the check should tolerate a missing player.

In FinishSC, Pause sets Time.timeScale to 0, and Escape resumes by setting it back to 1. Retry reloads the scene and resets the NewTimePlaying PlayerPrefs, but it never touches timeScale. timeScale is global and survives a scene load, so retrying while paused starts the new level frozen. The fix is to set Time.timeScale to 1 at the end of Retry. I don't rely on something in the reloaded scene to reset it, because that would depend on which scene loads. Quit probably deserves the same look.

The empty-list branch in the update path calls GameObject.Find("Player").transform without a null check. That throws when there is no player, for example before one spawns or during a teardown. I will guard the null first and leave the IndicatorObject logic as it is. DoorOpener has the same line, so I will guard it there too. The test should pause, retry, step, and then assert that the build index is 6, the old finish object is gone, and timeScale is 1.